An anti-ship missile whose path ends where its target ship stands should still be checked and hit it, with a log line like "A AShM hit a Frigate". Separately, a module's display contour should collapse to the unit's centre for every blocked sector run, not only the first.

The contour loop adds the unit's centre when a sample's angle fails data.isAngleOk and sets holePreviouslyAdded, but nothing ever clears that flag. After the first blocked run, every later blocked run adds no centre vertex, and the contour bridges straight across the gap. That contradicts the comment, which promises one centre vertex per blocked run. Clearing the flag as soon as a sample is allowed again fixes this, and it still avoids a duplicate vertex within one run. I will reword the comment to say so.

In the target check, EMCON is compared against the distance to path.getDestination(). When the path ends at the ship, reading it straight from path probably goes wrong, so the missile is never checked. I'll use the unit's own getDestination(), which probably covers that case; I still need to check its fallback. The test restarts the scenario with the third unit at (0.5, 0, 0), runs two frames, and expects "A AShM hit a Frigate" in the log.